In the function drawing canvas, clearing an expression or running the routine that copies every plotted expression's paths crashes with a NullReferenceException when an expression's entry has no path list. Such expressions should be skipped cleanly so that clearing and redrawing keep working.

In ClearShape, _dictionary[inputExpress] is read and ForEach is called on the result straight away. If the key exists but its value is a null List<Path>, this throws a NullReferenceException before the entry is removed. The method after it walks every key in _dictionary.Keys and reads _dictionary[key].Count to size an array, so one null value fails the whole loop. How a null gets stored is probably in the code that fills the dictionary, and that still needs a look. Handling null where the value is read protects both paths either way.

I use a null-conditional call in ClearShape so a null entry is still removed from the dictionary. I filter the keys with Where, which relies on a LINQ using in this file. The comment stays accurate: a missing key still throws KeyNotFoundException, and I leave that alone. Tests should check that a null entry is cleared and removed, and that the copy loop skips it and still copies the other entries.